Several private members in the UART2CAN utility's form code have misspelled names. The delegate type is named SetControTextHandler, the method that sends the configuration commands one by one is named AssignConfigContol, and the checksum helper is named CalculateChechSum. The checksum helper has the same misspelling in another class that builds the $P6 packets. The misspellings make the code harder to search and read, and they invite new misspellings when someone copies them. The names should be spelled correctly throughout, with no change at all to how the tool behaves or to what it sends to the module.

The checksum helper in this file takes a string, adds up the character codes into a UInt16, and returns the low byte as two hex digits. It appends that result to the "$P5~", "$P5*" and "$P5@01" command headers before the carriage return. AssignConfigContol moves through the configuration procedure. It is called from the reply handler whenever procedure is not 6, and it is also called directly with the result of AskCOMPort. The delegate SetControTextHandler takes a Control, an int type and a message string. None of these names describe a different meaning. They are plain typos: "Contro", "Contol" and "Chech".

This is a rename that must not change behaviour. Every name involved is private, so the only places that reference them are inside their own classes. I rename each declaration and every call site at the same moment so the build stays consistent. The other class has its own private CalculateChechSum with the same logic. It is called for the "$P6~", "$P6*", "$P6@010", "$P6~e", "$P6*e" and "$P6@e010" headers. I rename it to CalculateCheckSum as well, so both copies share one spelling. I considered merging the two duplicate helpers into one shared function. That would change structure and class dependencies, though, and it goes beyond a spelling fix, so I keep them as separate private methods.

I also need to check things the compiler will not catch. A delegate name can appear where the delegate is used with Invoke, and a method name can appear inside a string, for example through reflection or in the designer. Because these are private, that is unlikely, but I will still search the whole project for every old spelling so none are left behind. The comments above the helpers give "AB" as an example, summing to hex 83. They stay valid because the method bodies do not change.

No test changes the behaviour, but a simple check would fix the checksum output in place. CalculateCheckSum("AB") should return "83". A typical $P5 or $P6 command string should also produce the same bytes before and after the rename. Beyond that, a clean build is the main proof, because any reference I miss fails to compile.